In the Change t0 / p0 dialog, the pressure p0 that the user types in user units is stored wrongly on OK. It is put through the internal-to-user conversion instead of the reverse. The flow period's start pressure should get the correctly converted internal value, or analyses start from a wrong p0.

On accept, the dialog reads txt_T0 and txt_P0 into CobjPS.fgT0 and fgP0. It then fetches the unit title for code 25 into UnitTitle and passes fgP0 through fConvertInternalToUserUnit before the value goes to the flow period. The Load handler fills txt_P0 by converting the flow period's fPressure with fConvertInternalToUserUnit, so the text box holds user units. Converting it that way a second time applies the factor twice rather than undoing it. The fix is to call fConvertUserToInternalUnit with the same UnitTitle. I'll fix the misleading comment too.

Load looks up the pressure title through CParameterTable.iPRESSURE, while this path uses the literal 25. That is probably the same code, but I should confirm it so both directions use one unit. T0 is read here without any conversion, which may also be wrong and still needs a look. A test should open the dialog in non-internal pressure units, accept it unchanged, and check that the flow period's pressure comes back the same.